The setup-item chat tools let credentials reach the conversation. Lookups, whether listed or fetched one at a time, come back with their full connection strings, passwords included. JSON setup records are scrubbed only at the top level, so a password or token inside a nested object or array goes out as is. Fields such as connection strings, client ids and tenant ids are masked in some places but not in others. Webservice behaviours can't be fetched or deleted through the generic setup-item tools at all. I want all of these shown with their secrets masked, and behaviours handled like every other setup type.

Today `GetLookups` serializes whatever `_lookupClient.ListAsync` returns, and `GetLookup` serializes the single DTO directly. For SQL-backed lookups that means the whole `ConnectionString` goes to the model, password and all. The getter table keyed by type has entries for database connections, system connectors, basic auth, SMTP, FTP and the rest, but nothing for `TYPE_WEBSERVICE_BEHAVIOURS`. The delete path calls `GetSetupItem` first to confirm the item exists, and a comment there notes that behaviours are reported as unsupported and so never reach deletion. The generic JSON redactor loops over the root object's properties and writes each non-sensitive value through `property.WriteTo`, so only top-level names are ever checked.

For lookups, the simplest fix is to run `ConnectionStringRedactor.Redact` over each DTO's `ConnectionString` before serializing, in both the list and the single-item paths. That keeps the server, database and user visible, which is what someone reading the lookup actually needs, and drops only the secret part. I mutate the DTOs in place. They probably come fresh from the client on each call, but I should check that the lookup client doesn't hand back a cached instance that later code would write back. I also need to confirm that `Redact` tolerates a null or empty string, because non-SQL lookups probably have none.

For behaviours, I add a getter to the table so `GetSetupItem` and the delete path start working for that type. I'm not sure the webservice client has a get-by-id call, so I list all behaviours and match `BehaviourId` case-insensitively, returning null when nothing matches. That keeps the usual "not found" handling. Behaviours carry headers that may hold auth values, so I pass them through `HeaderRedactor.RedactValues` before returning. Once the getter exists, the comment in the delete path saying behaviours never get there is no longer true, and I remove it.

For the JSON redactor, I considered just widening the name check and leaving the top-level loop alone. That would still let nested secrets through, so instead I add a recursive writer. Objects get the same name test at every level, arrays are walked element by element, and scalars are written unchanged. The root loop then writes the property name and hands the value to this helper instead of copying it raw. Arrays of objects, such as a list of credentials, get redacted that way, while an array of plain strings stays as it is, since there's no property name to test.

`IsSensitivePropertyName` currently checks only "key", "secret", "password" and "token", and its own comment admits this is narrower than `SECRET_NAME_PARTS`. Going by that comment, connection strings, client ids and tenant ids slip through. I'll make it use `SECRET_NAME_PARTS` so there's a single list. The side effect is that a property whose name merely contains one of those parts is masked too, and I accept that.

A test should build a `SetupItemTools` over a stub lookup client that returns a lookup with a connection string like "Server=db1;…;Password=s3cret". It should then assert that `GetLookup` output still contains the host but not the password. Further tests are worth adding for a nested secret inside a JSON record, for an array of objects, and for fetching a behaviour whose header value must come back masked.